The supplement and calendar code uses names that mislead readers. The supplement mode that fills a day up to the default duration is called "Total". Weekday flags use German abbreviations such as Mo, Di and Mi. The day-of-week conversion lives in a supplement-specific helper even though the day selection controls use it too. The actuator entity type name also needs to line up with the rest of the entities. I want consistent, English, self-describing names across the query code and the shared controls, with no change in behaviour.

In this query the caller's mode is checked before the cap is applied. doItLightly is true only when the mode is the "Total" mode and the dates are at least two whole days apart, since Days > 1. After that, a positive default duration caps the value: a value above the default, or one that parsed to 0, switches the mode to that same fill mode and sets vValue to the default formatted as h:mm. The name "Total" suggests a sum, but the mode fills up to the full duration, so I am renaming the enum member to say that. The comments here mention the mode by name, including the 8.0 / "13:30" example, so they have to change with it. Otherwise they describe a member that no longer exists.

The day-of-week conversion moves from SupplementTypeUtils to a general time-utility class, because the shared weekday checkboxes call it too. I am changing every call site rather than leaving a forwarding method, so there is a single place to look. The WeekDay members get English names. In the same pass the actuator type is written as Entities.Actuator, fully qualified, probably to avoid a clash with another Actuator name in scope. Other users of these enums and helpers across the project still need a look, because a missed reference breaks the build.

Tests should pin down that nothing changes. A default of 8.0 with "13:30" still gives the fill mode and "8:00". doItLightly still reflects the caller's mode and not the capped one. A Mon–Wed range still skips weekends while Mon–Tue does not. dayOfWeekMap filtering still drops unselected days.